Subscribing a giggle tree landscape icon throws today. Its item's Init casts the init data to its own type, but the subscriber hands it the plain base data. Giggle tree icons should subscribe cleanly and receive the upgrader attached to the subscribing object, so they can show upgrade state.

Subscribe builds one base UILandscapeInitData holding only targetTrans, then dispatches on LandscapeObjectType. Every case passes that same object. The GiggleTree case does too, even though the existing comment says UILandscapeItemGiggleTree's Init casts to its own init data type. So the cast fails and subscribing throws. The fix is to give that one case an instance of UILandscapeItemGiggleTree.UILandscapeInitDataGiggleTree. I set targetTrans to targetTransform as before and fill itemUpgrader from GetComponent<ItemUpgrade>() on this subscriber's GameObject.

I build it inline in the case instead of changing the shared initData, so the other icon types keep getting exactly the base data. I also update the top comment, because it no longer holds for every type. GetComponent can return null if no ItemUpgrade sits beside the subscriber. I still need to check whether the giggle tree item tolerates a null upgrader. A test should subscribe a GiggleTree without throwing and check that the item sees the sibling ItemUpgrade.